Parameter sets for data handling (chromatogram extraction, integration, peak finding, TOF calibration, device delays, system suitability and the rest) are kept inside saved methods. Nothing checks that these sets come back unchanged after a method is written to its folder and read again. A loss here would silently change how data is processed the next time a method is opened. I want a test that saves every one of these sets in a method, changes several away from their defaults, reads the method back, and confirms each set matches what was written.

The tests in this file exercise data behaviour, such as the peak height checks against a baseline of 100. None of them covers persistence of the data parameter sets. Those sets live in the Agilent.MassSpectrometry.DataAnalysis.Qualitative namespace, which the file does not import yet, so I need to add that using directive. The sets are the PSet types: PSetExtractChrom, PSetCoreAgile, PSetDeviceDelayInfo, PSetTofCalibration, PSetSystemSuitability and about twenty others.

The program stores these sets as a named sub-group of a DAMethod and writes that group to an XML file inside the method directory. The test should go through that same path rather than serialize each PSet on its own. A per-set round trip would skip AddMethodSubGroup, the type registration by name, and ReadFromXmlFile/WriteToXmlFile with a group, which is where a mismatch would most likely show up. So I'll write a small private DAMethod subclass in the test. It registers every type under its Name in a "Data" group and overrides ReadSubClassMethod and WriteSubClassMethod to use Qual/data.xml under the method folder. It also supplies the copy constructor, CreateSubClassMethod, Clone, and Persisted returning true, which DAMethod probably requires. The list of types sits in one static array so the first assertion can loop over it.

Default values alone prove little, so several sets need non-default content, chosen for the parts most likely to break. PSetExtractChrom gets the EIC type and a range collection holding two different range kinds, AsymmetricRange and CenterWidthPpmRange. Reading back has to keep each concrete type, not just numbers. PSetCoreAgile gets a CoreList<double> of time segments. PSetDeviceDelayInfo is built from a device type, an ordinal and a delay, so keyed lookup has to survive. PSetTofCalibration is built from two coefficients, and PSetSystemSuitability gets the EP pharmacopoeia enum value.

Before changing a set I clone what the method indexer returns and assign the modified copy back. The indexer probably hands out the stored instance, and editing it in place would blur whether assignment into the method works at all.

An edge case is that Equals on some PSet types might compare loosely. If it did, the loop alone could pass while a detail is lost. So beyond the loop I'll make specific assertions. The first range must still be an AsymmetricRange with a high span of 0.7. The second time segment must be 2.5. The diode-array delay for ordinal 1 must be 0.12, read through IPSetDeviceDelayInfo.GetDelay. The pharmacopoeia must be EP. Doubles are compared to 9 places because XML text may not reproduce every bit. The method folder goes under m_root, which I expect the fixture already sets up and cleans for other tests.

What the test pins down is this: every registered data parameter set, default or modified, equals its original after WriteMethod then ReadMethod on a fresh method. The failure message names the set that differs, so a regression points straight at the offending type. Also, polymorphic range collections, list-valued properties, keyed delay tables and enum values each survive the trip, with doubles matching to 9 places.